On the PVE stage, scene objects currently put themselves into the scene as soon as their model is ready, on their own timing. The stage needs to control when each dancer enters the scene instead, so that the moment they appear is coordinated and not left to each object.

Right now ISceneBaseObj.OnUpdate calls SubmitToScene in the first update where the object is not yet valid and IsReady reports the prefab loaded. That happens everywhere, including the stage. I want the stage to place its objects itself. I also want the NPC ready bookkeeping to settle on "all ready" once every NPC has reported. So in OnUpdate I add one more condition: skip the self-submit while CRoot's loading scene name is "stage". That keeps the behaviour unchanged for every other scene. I considered a per-object flag, but then every creation site would have to set it. I also update the class summary so readers know who submits on the stage.

The catch is that on the stage nothing now submits these objects unless the stage code does. CGameMain probably needs to call SubmitToScene for each one. I still need to check that, and that it happens after IsReady, since OnUpdate no longer acts as a fallback. The check compares the scene name as a plain string literal, so I must confirm that "stage" matches exactly what GetLoadingSceneName returns. In the simulator, the all-ready notice fires when the ready count equals the stage's NPC count. Tests should cover three things: stage objects stay out of the scene until the stage submits them, objects in other scenes still submit on their own, and OnAllReady fires once all NPCs are in.